LevelManager still depends on the Boo and UnityScript runtime libraries for ordinary jobs: joining strings for labels and log lines, turning counters into floats, and passing a completion callback to the tween helper. That ties the game to extra runtime assemblies it otherwise has no use for. It also makes the code hard to read. The class should be plain C# with no dependence on those libraries. Every label, log message, score and tween should behave exactly as it does now, so that players see the same wave messages, kill counters and results screen.

Right now LevelManager imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. It builds most of its text through nested RuntimeServices.op_Addition calls: the wave message, KilledLabel, the jackpot counter prefixes, the accuracy and score labels, and the Debug.Log lines. Accuracy is computed with UnityBuiltins.parseFloat on two integers. tweenSomeBody takes an ICallable and checks it with RuntimeServices.EqualityOperator before casting it through object to TweenDelegate.TweenCallback. Those calls are the only reason the class needs those assemblies.

For strings, C#'s own + operator gives the same text in each case here. The left operand is either a string literal, string.Empty, @base, or an int followed by a string literal, so evaluation runs left to right as string concatenation. In "Wave " + GameManager.currentLevel + "\nKill at least " + monstertoShoot + " Monster", level 3 still reads "Kill at least 8 Monster". In @base + mt * i, multiplication binds tighter, so the product is formatted as one number rather than pasted digit by digit. I'll keep string.Empty + value where it already appears so the rewrite stays mechanical; calling ToString would also work.

For the accuracy ratio, a (float) cast on perfectbullet is enough to force float division, and the totalbulletshooted > 0 guard stays, so a round with no shots still gives 0 instead of dividing by zero. The nscore line wraps pourint * 2 in Mathf.Round and an int cast. The product is already an integer, so plain pourint * 2 gives the same value, and 75% still gives 150. The two position tweaks each go through a temporary and a separate local. I'll collapse each into one Vector3 copy that is edited and written back. Assigning -32 to position.y is an implicit int-to-float conversion, so the results screen starts from the same height.

tweenSomeBody is the one real design choice. I could keep a loose object parameter and cast at the call, but that just hides the same unchecked cast. Typing the parameter as TweenDelegate.TweenCallback, the delegate HOTween's OnComplete already expects, lets the compiler check callers, turns the null test into a plain f != null, and drops the double cast. The calls in this class pass null, which still compiles. Because the method is public and virtual, any callers or overrides elsewhere that pass or declare an ICallable will break, and those need a look and an update alongside this. Once no code references the three namespaces, I can remove the using lines.

I'm deliberately keeping behaviour I'm not here to change. That includes MonsterPerCycle, where the integer division happens before CeilToInt, the misspelled log text, and the timing of the coroutines. This is a dependency cleanup, not a logic pass, and mixing the two would make any visible difference hard to trace.

A test should pin down the exact label strings: KilledLabel reading "0/6" at level 1 and then "n/6" after kills; the wave message for a given level; the jackpot prefixes such as "4x 10=" counting up in steps of the point value, and "…0" when the score is zero; the accuracy label as "75 % *2=150"; and the total score string. It should also check that accuracy is 0 with no shots, and that tweenSomeBody calls the callback on completion when one is given and works without one.